The spotlight panel does not reflect the current effect's numeric values. When the editor reports the spotlight colour channels, opacity, focus and brightness, the controls keep showing stale values. The panel should show what the editor holds, converted into the units its controls use. The other effect panels need the same behaviour, so the panels stay in sync with the selected effect.

The spotlight view model has setters that push values to the editor and revertable flags such as IsOpacityRevertable. Nothing accepts values coming back from the editor, so Spotlight_Color, Spotlight_Opacity, Spotlight_Focus and Spotlight_Brightness never follow it. I plan to add a method that takes a read-only dictionary of PropertyType to double and applies whatever keys are present. The colour arrives as four channels in the 0..1 range, so I rebuild it with the shared DoublesToColorConverter.FromARGB in the Helpers namespace rather than scaling bytes by hand in each panel. Opacity and focus come as fractions and become percentages, and brightness is multiplied by 10, which reverses what the setters send.

A partial update must not fail. I check only SpotlightColor_R before reading all four channels, which assumes the editor always sends the channels together. That assumption is worth confirming, because a lone red key would throw. The border, colorize, colour tint, chroma key and blur region panels get matching methods, and the callers that feed them still need checking. A test should feed known fractions and assert the colour, the ×100 and ×10 scaling, and that missing keys leave values unchanged.